Calling CommHelper.ProcessPicture with an arbitrary info object as the watermark does not work: the call never completes normally, so no watermarked picture is produced. It should stamp the watermark and return the picture path, just like the string-and-record overload does.

The generic ProcessPicture<T> builds its watermark text from WATERPARAM plus info.ToString(). It then calls ProcessPicture<string>(waterMarkString, PicturePath). Because of the explicit type argument and the two-argument shape, that call binds back to the generic method with T as string. It recurses without end and never reaches the real work. Simply dropping <string> would not help. The only other overload needs recordId and offlineFlag, so a two-argument call would still pick the generic method. I will call the full overload directly, passing string.Empty as recordId and false as offlineFlag, and leave async at its default.

While in this area, I also fix the upload-result handling. It guards with result != null but then switches on r.enumCode, so the guard should test r.

The test should assert that the returned path equals the input path. Because processing is asynchronous by default, it should then wait up to 10000 ms for the file to appear under the down/pic folder.